The test comments start with short codes such as M1, B1, S2 and B4 that point to a numbered breakdown nobody reading the tests can look up. The comments should describe behaviour in plain words and not depend on those labels. One comment also names a prefab by a bare number.

In this file, each test's comment opens with a tag like "M1:" or "B1:" ahead of a plain sentence saying what the test checks. The sentence already carries the meaning, so the tag only adds a reference to a list that lives outside the code. The same habit runs through the database, shared, menu-job and battle-job test files, including grouped forms such as "M7 and B11" and the ranges "M2-M8" and "B2-B12". I'll drop the tags everywhere and leave each sentence starting with a capital letter.

There is one other comment in BattleStartPutsTheMapOnTheBoard. It calls the hero slot "prefab 30", a number the assertion never uses, since it reads db.legends[0].unitPrefab. Calling it the LEGEND slot matches how the slot is probably named in the map data, and that still needs a look. No code or assertion changes, so the tests should behave exactly as before and still compile.